The client module forms still build their labels and buttons from the older per-product control library under EVMETOR.Renbenor.ExControls. Other screens in the client have already moved to the shared control set, so this form looks and behaves differently from its neighbours, and it keeps the old library in use. This message-entry form should use the shared label and button controls for its title, note, caption label and Save button. Its text boxes and custom user controls stay as they are, so that the screen matches the rest of the application.

Right now InitializeComponent creates lblTitle, lblNote and labelEx1 as EVMETOR.Renbenor.ExControls.LabelEx, and btnSave as EVMETOR.Renbenor.ExControls.ButtonEx. All four get this.components, and the field declarations at the bottom of the designer file use the same types. The related forms are moving to EVMETOR.Win.Controls.LabelEx for labels and Microsoft.WinControls.Browser.ButtonEx for buttons. That includes the password-change form, the card/points form and the FOOD FrmNormal form. This form has to follow, or it ends up as the odd one out.

I'm only changing the fully qualified type names, in two places per control: the constructor call and the field declaration. If the two don't agree, the designer file won't compile. The new types are still built with the components container, the same as the old ones. I'm keeping that on the assumption that they offer the same IContainer constructor. I still need to check that they expose every property the rest of InitializeComponent sets on these controls, such as text, font, location and size. I also need to check that any Click handler wired to btnSave keeps the same signature.

txtMsgDetail stays EVMETOR.Renbenor.ExControls.TextBoxEx, since the other forms leave their TextBoxEx fields alone as well. The UCTextView and UCSearchCode user controls don't change either. The project probably needs references to the assemblies holding the two new namespaces, but other forms already use types from them. Writing the full type names means no using directives change. A useful check is to open the form in the designer and build it. Then confirm that the title, note and caption show the same text and layout, and that clicking Save still runs the existing save handler.